The main menu test class still carries a "Job1" to "Job7" numbering in each test method's name, and its summary comment calls it "the main menu jobs". That numbering means nothing to anyone reading the test output or the file, and it ties the names to an ordering that the tests do not depend on. Each test name should say only what behaviour it covers, for example buttons gliding along their paths or the boat pages and their XP locks. The summary should describe the main menu itself. Nothing the tests do should change.

MenuTests holds seven xUnit facts that drive the main menu through the host's menu scene, with clicks going through the camera's ray cast. Each method name starts with a "JobN_" prefix, running from Job1_ButtonsGlideAlongTheirPaths_EscapeGoesBack_ThenQuits through Job7_NewsDownloads_LightsTheExclamation_BoardOpensTheLink. The class summary also reads "The main menu jobs". The rest of each name already describes the scenario being checked. So the prefix only adds noise to test reports and hints at an ordering that xUnit does not enforce. Each fact sets up its own state, such as SailboatPrefs.PlayerNameEntered, the PlayerXP pref or the News helper, so the numbers carry no real dependency.

The smallest honest fix is to drop the prefix from every method and take the word "jobs" out of the summary. I considered renumbering, or grouping the tests into nested classes by area. Both would reshape the file for no gain: the descriptive parts of the names are already unique and readable. Keeping the bodies untouched means the tests still exercise exactly the same paths. That covers the name prompt cut to its length, the mode and level lists, the boat paging with XP locks, the hire-sailor popup, the help, achievement, about, more-games and ranking screens, and the news download.

The edge case to watch is name collisions. After stripping, the seven names must still be distinct, and they are, because none of the descriptive tails repeat. Anything that refers to these tests by their full name, such as a test filter in a build script or a note elsewhere, would stop matching. That probably needs a quick search across the project, but I know of no such reference. The rename also drops the one hint of a suggested reading order. That is acceptable because each test stands alone.

No new test is needed; this is a naming change. What I want to confirm is that the suite still discovers all seven facts under their new names and that they behave as before. If they do, the rename has changed nothing about what the tests check.